Both InitGroupHwChannelIds overloads wrap their argument in an anonymous object and then read it straight back out before passing it on. This adds noise and an allocation for no benefit. The methods should pass their arguments through directly, with behaviour unchanged.

Right now each InitGroupHwChannelIds overload builds an anonymous object around its second parameter, either hardwareIds or channelStates. It then hands that same property to SetGroupHwChannelIds or SetGroupHwChannelStates, looked up through channelGroups[group]. The wrapper copies only the reference, so the callee gets exactly the same instance. The comment saying the value is unchanged admits as much. The wrapper does nothing except allocate and make readers wonder why it exists.

I'll drop the anonymous object in both overloads and pass the parameter straight through. I'll keep the comments that describe real behaviour: the KeyNotFoundException for an unmapped group, Dictionary.Add throwing on duplicate IDs, and the states overload keeping the given on/off values. The only comment I remove is the one about the wrapper. Nothing else needs to change. An existing test should still confirm that an unknown group throws KeyNotFoundException, that duplicate IDs throw, and that the given states are kept.